The host application's view-model code no longer builds against the current Tortenex.CrmDesktop view-models library. That library has renamed several enum members: the feature columns, the player edit modes and the connection types. The code still uses the old names. In this file, the mapping between feature columns and the saved column-name strings has to use the library's current column names. Each column must still map to the same stored string, so that settings users have already saved keep restoring the same columns. The other files that use the renamed members need the same update.

This file has two switch statements that are mirror images of each other. One takes a Tortenex.CrmDesktop.ViewModels.Features.Columns value and returns one of our string constants, such as PRES_NAME_COLUMN_NAME, DOWNLOADSTATUS_COLUMN_NAME, STATUS_COLUMN_NAME, LAST_OPENED_COLUMN_NAME or FAVORITES_COLUMN_NAME. The other goes from the string back to the enum. The comment above the first switch says any other column maps to an empty string, and an empty string maps back to null. Both switches still refer to PresentationName, MediaDownload, MediaStatus, Used and Favorite. The library now calls these Name, DownloadStatus, Status, LastOpened and Favorites. Product and MediaType appear to be unchanged.

The fix is only to rename the enum members on the enum side of both switches. I am deliberately leaving the string constants alone. Those strings are what gets persisted, so changing them to match the new enum names would quietly break column layouts that users have already saved. Renaming the enum side keeps the stored format stable. I also want the two switches to stay exact inverses, so every renamed member must be replaced in both places with the same pairing. For example, LastOpened must pair with LAST_OPENED_COLUMN_NAME in both directions.

The same library update affects other files as well. ClmPlayerEditMode values such as NoEditing, Readonly and Normal need to become None. That has to be done at the call sites and in the default parameter of OpenSelectedPresentationDelegate. I should check whether collapsing them all into None loses any behaviour the player used to tell apart; I'm not sure it doesn't. ConnectionType's PRODUCTION, TEST and CUSTOM become Production, Sandbox and Custom in ConnectionProvider. Some using directives no longer resolve and need to go or be replaced. Legacy becomes a static import, and the IMediaLibraryViewModel interface moves to a different namespace. More files probably need similar fixes, so the compiler will be the checklist.

A test should round-trip every Columns member through both mappings and confirm it comes back unchanged. It should also assert the exact string each column produces, so a renamed enum can never change what gets persisted. It should cover the fallback too: an unmapped column produces an empty string, and an empty string maps back to null.